The site-functions test that renders a page containing slider, sliderv2 and imageviewer tokens needs to register the image viewer's image-listing template too. The image viewer's image output now comes from a separate sub-template, and the test must supply it for the rendered page to show those images.

The test in SiteFunctions1Tests inserts an image viewer row and one tbl_ImageViewer_Image row whose file name is "view" plus the viewer id. It then calls PageWith with the page text and a list of template names: the Slider pair, the SliderV2 pair, and only "DataTypes.SiteFunctions.ImageViewer". The image viewer rendering probably now delegates each image to a nested template, much as Slider renders through "Slider.Panel". If that template is not registered, the image markup likely comes out empty.

The simplest fix is to add "DataTypes.SiteFunctions.ImageViewer.Images" to the PageWith list. That follows the existing naming pattern of a parent template plus a dotted child. I would rather do this than change the rendering code to fall back when a sub-template is missing. The new name must match exactly the name the rendering code looks up, which I still need to confirm there. The test should still check that the image's file name appears in the body.